The help buttons and "open folder" menu items and buttons across the app should reliably open web pages in the default browser and folders in the file manager. Each form starts these separately, so the behaviour cannot be controlled or fixed in one place.

Each help handler in frmCSVFiles and the other forms passes a URL or folder path straight to Process.Start and relies on the shell to pick the browser or file manager. One symbol-folder handler instead builds a ProcessStartInfo (ExplorerNote) that names the folder as an argument. Whether a bare string is handed to the shell probably depends on the runtime's default for UseShellExecute. Where it is not, these calls fail. The failure lands in the Catch blocks where there are any, but cmdOpenOutputFolder_Click and the RampForm1 folder menu handlers have no Try at all.

I could set shell execution at every call site, or copy the ExplorerNote pattern. Either way the same logic gets copied into dozens of forms. Instead I'll route every call, URLs and folders alike, through one shared OpenFolderOrPage helper. The existing Try/Catch blocks stay as they are, and the comments that describe Process.Start need updating. Tests should check that an http address opens in the browser, that gOutputFolder, gAPF and gAPF & "\Symbol-Lists" open as folders, and what happens with a missing folder, especially from the unguarded output-folder button.